When RacoonClass.ParceXslx fails to read a spreadsheet, for example because a sheet or cell is missing, it quietly returns empty or partial strings and leaves no trace. The failure and the file it happened on should be recorded, so problems with customer files can be diagnosed. The method should still not throw.

Right now ParceXslx wraps its spreadsheet reading in a try block whose catch takes a bare Exception and returns result, whatever it holds at that point, usually two empty strings. Callers then get empty values with nothing to say why. That makes a malformed file look the same as a file that really has blank cells. I want the swallow-and-return behaviour kept, since callers probably rely on never getting an exception here. I only want the failure to be visible.

NLog is the obvious logger, and other classes in the project probably use it already, so that still needs a quick check. I'll add a static class logger from LogManager.GetCurrentClassLogger and change the catch to bind the exception. Then I log it at Error level with the file path as the message, so the stack trace and the offending file are both recorded. Rethrowing or changing the return value would affect callers, so I'm doing neither. A test should feed in a workbook missing the expected sheet and check two things: that the method still returns without throwing, and that an error entry naming the file is written.